When a bankrupt player's properties go back to the bank, the house and hotel models on those tiles stay visible, even though the tile no longer counts any houses. The board then shows buildings that don't exist. Returning a property should also clear its visible buildings.

In Plot, the reset that runs when a tile loses its owner calls SetNumberOfHousesMade(0) and clears the hotel flag with dataObj.SetHotel(false). It never touches the GameObjects in allHouses or the hotel object, so any house meshes already active stay on screen. The count says zero while the board still shows buildings. The fix is to loop over allHouses and deactivate each one, then deactivate hotel, inside that same reset block. That keeps the visuals matched to the data in the one place ownership is cleared. Patching each caller separately would be the alternative, and it is easy to miss one.

For the test, I extend the existing bankruptcy scenario in TurnTests. Before the bankrupting turn, seat 2 gets tile 6 with one house: the count is set to 1 and allHouses[0] is activated. After seat 2 is removed, the test already checks that ownerId is -1. It should also check that the "screen" output no longer reports "tile 6: 1 house(s)", which only rules out that exact one-house report for the tile. Whether that output reads the count or the active objects probably still needs a look.